Every competition scene sets an athlete's pace (base speed, minimum speed, acceleration, drag, braking time) by hand after creating the athlete. That is the same five lines repeated across many scenes, and they drift apart easily. Athlete creation should take care of pace, and each scene should state only how it differs from the usual running pace.

Right now Athlete builds the controller, its sprites and the Animator child. Each scene then assigns baseSpeed, minSpeed, accelerationFactor, dragFactor and breakingtime itself. Most running scenes (100m, hurdles, pole vault, javelin, long jump) use 1, 0.5, 0.12 and 1. Middle distance differs only in its 0.1 acceleration. Swimming and rowing each have their own numbers. breakingtime is 2 in every one of them.

I'll give Athlete optional parameters that default to the common running pace. It will set breakingtime to 2 itself, since no scene changes it. I'm choosing optional parameters over a pace struct or per-controller defaults because most scenes then need no extra arguments, and the odd ones read clearly. In this swimming scene that means passing 0.2, 0.3, 0.1 and 0.8 positionally. Middle distance can use a named acceleration argument.

Other callers of Athlete, if any, need a look to make sure they weren't relying on the fields keeping their component defaults. A test should check that each scene's controllers end up with the same five values as before.